The Sentry logger setup in the plugin's InitializeLogger names the configuration lambda parameter `item`, and the helper that adds iiko terminal and restaurant tags takes a parameter also called `item`. It is really a SentrySerilogOptions object, so every line reads as if it were setting fields on some list element, not on Sentry options. That makes the setup harder to scan and review. I want the parameter to read as what it is in both places, with no change at all to what gets sent to Sentry or how logging behaves.

Right now InitializeLogger passes a lambda to WriteTo.Sentry whose parameter is `item`. Through that parameter it sets the DSN, turns on SendDefaultPii, sets StackTraceMode to Enhanced, caps MaxBreadcrumbs at 100, and sets Environment and Release from ReleaseType and ReleaseVersion. It makes Information the breadcrumb threshold and Warning the event threshold. It adds four DefaultTags and then hands the same object to AddIikoTags. AddIikoTags takes a Sentry.Serilog.SentrySerilogOptions, also named `item`. It adds TerminalId and TerminalName from the host terminal, and RestaurantName and DepartmentCode from the host restaurant. Nothing here is broken. The name `item` just says nothing, and in a block this dense with settings, `item.MinimumEventLevel` reads oddly next to the comment explaining event levels.

The fix is a pure rename to `options`, which matches the type name SentrySerilogOptions and how Sentry's own configuration callbacks are usually written. I thought about going further and pulling the lambda body into a named method, or moving the tag values into a dictionary loop. Neither fixes the readability problem any better than the rename does. Both would also make this change harder to review as behaviour-neutral. So I keep the shape exactly as it is: same statement order, same tag keys and values, same thresholds, and the same call into AddIikoTags at the end.

The rename has to be applied consistently in both places: the lambda parameter with every use inside it, and the AddIikoTags parameter with its four uses. A missed occurrence would simply fail to compile, because `item` would no longer be in scope. `options` does not collide with any local or field name in the lines I am touching. I should still glance over the rest of the class to make sure no member named `options` is being shadowed in a confusing way. The XML doc comment on AddIikoTags does not mention the parameter name, so it needs no update.

Since behaviour is meant to be identical, the useful check is that the configured options are the same as before. If a test exists or gets written, it should pin down the DefaultTags contents, the breadcrumb level of Information and event level of Warning, and the Environment and Release values, so a later refactor of this block cannot silently drop a tag. Beyond that, a successful build is the main confirmation for a rename like this.